The board token code no longer builds against the pooling library the project now uses. Each place that fetches the "BoardItems" pool declares its variable with a type that does not match what the pool registry hands back. I want the token to compile and to keep spawning its effects from that pool as before: the building explosion, the ice break, the sign break and the ice smoke, which is despawned after a delay. Until this is fixed, none of the board gameplay can be built or played.

Token looks up the "BoardItems" pool in six places: on a building falling onto a cell that kills buildings, two ice breaks, the sign break, the ice-smoke coroutine and the delayed building-explosion coroutine. Each one declares a local `Pool pool`, calls `PoolManager.Pools.TryGetValue("BoardItems", out pool)`, and then calls `Spawn` on it (and `Despawn` with a delay of 3 for the ice smoke). The rest of the project now builds its pools as PathologicalGames `SpawnPool` components. The scene setup, for example, creates the global pool as a `SpawnPool` and sets its `poolName`. So the registry probably maps names to `SpawnPool`, and an `out` argument typed `Pool` no longer matches.

The smallest correct fix is to declare each local as `SpawnPool`. The calls after it (`Spawn(name, position, rotation)` and `Despawn(instance, 3)`) keep their current shape, and I expect `SpawnPool` to offer these overloads, though I should confirm the delayed `Despawn` overload exists. I could use `out var pool` or pull the lookup into one helper. But the six sites all follow the same explicit-declaration pattern, and changing only the type keeps this a type correction with no change in behaviour. A shared helper would be a separate cleanup.

Other files that still use the old pool type probably need the same treatment, so I'll search the project for remaining `Pool` declarations used with `PoolManager.Pools`. To test it, I'd check that the project compiles. Then, in a level, breaking ice, breaking a sign, creating ice and dropping a building onto a kill cell should each spawn their named prefab from "BoardItems" at the right position. The ice smoke should also disappear after its delay.